The player character moves, falls and jets around correctly, but it never animates. It stays frozen in its pose whether it is standing, walking, running or in the air. The jetpack also gives no visible sign when it fires: its light and flame meshes never come on. The character should play a standing, walking, running or falling clip that matches what it is doing. The jet light and flames should show from the moment the jetpack lifts until the player lands, and stay off otherwise. Without this the player gets no feedback about movement or jetting.

Today the controller's Update reads input, works out the move direction and speed, applies gravity through verticalSpeed, and sets verticalSpeed to jetSpeed when "Jump" is pressed while grounded and canJet. It then moves the CharacterController and picks _characterState: Jumping when not grounded, otherwise Idle, Walking, Trotting or Running. After that the only thing that reads the state is the footstep-loop and dust logic. Nothing touches the Animation component, and nothing touches the jet light or the jet renderers. That is why the character looks frozen and the jetpack looks dead.

The state is already the single source of truth for motion, and it is already kept current every frame. The simplest fix is to derive the clip from it in the same place the footsteps are derived. I'll add public string fields idleAnimation (defaulting to "Standing"), walkAnimation, runAnimation and jumpAnimation, so the scene setup can name the prefab's clips rather than me hard-coding them here. Trotting and Running both map to the run clip, and Jumping maps to the jump clip, which really means "off the ground". Each frame I call animation.CrossFade(clip) so transitions blend rather than snap. CrossFade on a clip that is already playing is harmless.

The jet should not simply follow the Jumping state. Walking off a ledge also leaves the ground, and that must not light the jet. So I'll track a private bool jetting. It is set where the jump sets verticalSpeed to jetSpeed, and cleared where grounded zeroes verticalSpeed after the move. The jet light and both jet renderers are then enabled to match jetting each frame. I'll find JetLight, Jet1 and Jet2 as children in Start, next to the footstep lookups. I'm not null-checking these: the player prefab is expected to have all three, and a missing one should fail loudly rather than silently. One thing to watch is ordering within the frame. The jump sets jetting, and the post-move grounded check could clear it in the same frame if the controller still reports grounded right after a jump. That is why the test should check the jet immediately after the press and a single step.

The scene builder that assembles the player has to assign walkAnimation, runAnimation and jumpAnimation to the prefab's clip names and leave idle at its default. It should also start the jet light and renderers disabled, so nothing shows before the first Update. The jet objects are cached once in Start, so any other code that rebuilds the player would need those children too; that is probably worth checking.

The class summary should also say that the controller now plays the state's clip and shows the jet while the jetpack lifts. The existing note stays true: cutscenes, deaths and teleports reset the state, and a reset done after this frame's Update still holds.

For the test, I'll extend the world-transition test. After the portal is gone, I'll push Vertical at a partial value and let it run, then assert the walk clip is playing and the jet light is off. Then I'll press Jump, step one short tick, and assert the jet light and Jet1's renderer are on. That pins the clip mapping, the jet being off while walking, and the jet turning on with the jump.